The test project starts the gameplay scene through a small static helper that lives in the actor tests file, yet the dungeon tests, the actor tests and the gameplay job tests all lean on it. It belongs with the other shared test helpers so every fixture gets it the same way. Separately, the job test for entering a fight room only checks that some enemies appear, while a dungeon test repeats the same walk-in scenario. The job test should check that the first wave is the configured size, so the duplicate can be retired without losing coverage.

Today every gameplay job test in this class calls Gameplay.Start(). That is an internal static class declared at the top of the actor tests file. It marks the tutorial complete, picks hero 0, registers the scenes, loads the gameplay scene, runs two engine frames and returns GameStats.m_playerController. It is really a fixture concern. It sits beside one test class only by accident, and every suite deriving from GameTest already has Frames, Click, TextOf and the like inherited from the base. Gameplay.Start stands out as the one helper that has to be reached through a separate type.

I plan to move it onto GameTest as a protected static method with the same preparation steps. Inside the base class it can call Frames(2) rather than EngineLoop.Frame twice, which is probably equivalent, though it is worth confirming that Frames steps the loop the same way. Once the old class is deleted, every call site has to switch over. In this class that means J16 through J26, plus the death and revive scenario further down. The actor tests and the chest test in the dungeon tests need the same switch. A few tests start the scene a second time mid-test: the boss intro in J20, the last-level victory in J26, and the spare-life case. Those reload the scene after changing PlayerPrefs such as KEY_CURRENT_LEVEL, KEY_CURRENT_MAP or the hero lives, so the helper must keep reloading from scratch each time and must not cache anything.

I could leave the class where it is and only change how it is imported, or turn it into an extension. Neither matches how the other helpers are organised, and a base-class member is the least surprising choice for anyone writing a new test.

The second point is coverage. The dungeon tests have ARoomSpawnsItsWavesOnEntryAndOpensItsGatesWhenCleared, which places the hero at the centre of a room with waves and asserts that NEnemies lies within Waves[0].min and Waves[0].max. J19 covers the same flow through the joystick: gates shut, the hero cannot leave, and the attack clears the room. But right after walking in, it only asserts NEnemies > 0. I want J19 to check the same bounds, so that the dungeon test can be dropped without weakening anything. BuyingWithTooLittleGoldIsRefused goes the same way, on the assumption that the job tests cover purchasing. J22 deals with potions, but I should confirm it exercises the refusal path before relying on it.

One edge case concerns the range check. It reads Waves[0], so the room that FightRoom() returns must have at least one wave. The existing assertions that the room starts fighting suggest it does, but it still needs a look. Also, the count must be taken right after entry, before any enemy dies or a later wave spawns. Otherwise the number no longer reflects the first wave alone. The walk that precedes the assertion lasts one second and the attack has not been used yet, so the count should still be the spawned total.

The J19 test should pin down that the number of enemies on entry falls within the first wave's configured minimum and maximum. Nothing else in the job tests should change beyond the call to the helper. A full run should show every suite still starting in the start room with the hero present, and the two-load tests still picking up the changed PlayerPrefs.